The Android client no longer builds against the current resource set. Resources have been renamed: the launcher mipmaps are now icon_launcher and icon_launcher_round, the sad-face dialog icon is now error_picture, and some view ids have changed. In this chat activity, the announcement board fragments are still placed into an old container id, and every confirmation and alert dialog still points at the old round launcher icon. We want the activity to compile again and to keep showing its dialogs with the app icon. The announcement preview and full board should still appear in the chat screen as before.

The chat activity refers to resources by their generated constants. Those constants now fail to resolve. When the announcement board is toggled, it builds either an AnnouncementBoardPreview or the full board, whose OnCollapse is wired to ToggleAnnouncementBoard. On the UI thread it then calls SupportFragmentManager.BeginTransaction().Replace(Resource.Id.AnnouncementContainer, fragment).CommitNow(), using TransitFragmentClose or TransitFragmentOpen. Every AlertDialog.Builder in the file sets its icon to Resource.Mipmap.ic_launcher_round. That covers the H.265 transcode prompt, the file-too-big warning when fileInfo.Length exceeds 100000000, the withdraw-message confirmations in each message-type context menu, ResendMessage, and the three save-picture dialogs.

The cause is a rename on the resource side. Code elsewhere in the project already targets the new names: icon_launcher and icon_launcher_round replace ic_launcher, ic_launcher_round and Icon, error_picture replaces ic_sad, and ProfileIcon replaces the avatar id. In this activity, the layout container that hosts the announcement fragments is now identified as ChatAnnouncement. With ic_launcher_round and AnnouncementContainer gone from Resource, this file cannot compile.

The fix is mechanical. I point the two Replace calls at Resource.Id.ChatAnnouncement and switch each SetIcon(Resource.Mipmap.ic_launcher_round) to Resource.Mipmap.icon_launcher_round. The other files in the same change pick icon_launcher_round wherever they had ic_launcher_round, so I do the same here to keep the round icon. One alternative would be alias resources that bring back the old names. That would leave two names for the same asset and hide the drift, so I update the references. Another would be to factor the repeated dialog setup into a helper. That is tempting given how often the builder chain repeats, but it changes structure in a pass that should only rename things. I leave the transitions, the titles, the messages and the button handlers exactly as they are.

The things to watch are about the layout, not the C#. ChatAnnouncement has to be an actual ViewGroup in the chat layout so that Replace can host a fragment in it. If the new id happened to name some non-container view, the build would succeed and the failure would only show at runtime. I should check the layout XML for that. Both branches must use the same id. Otherwise toggling between preview and full board would stack fragments in two places instead of replacing one with the other.

Beyond this file, I still need to search the project for leftover references to the old ids and mipmaps. That includes ic_launcher, ic_launcher_round, Icon, ic_sad, avatar and AnnouncementContainer. The search covers C#, layouts, menus and the manifest's icon attributes, since the manifest may still point at the old mipmap. Several sibling activities are being updated the same way. Other files also change that I have not gone through yet, so that search matters.

For testing, a clean build is the primary check. Beyond that, a UI test should open a chat with an announcement and toggle the board both ways. It should assert that the preview and the full board each end up inside the ChatAnnouncement container and that the action bar title updates to the announcement title or to lbl_announcement_preview. A quick manual pass should open a withdraw confirmation and the resend dialog to confirm the round launcher icon renders.